The part-button code in the learning generator has several problems. Removed part buttons, per-paint pens and the info dialog are never released, so handles pile up the longer the app runs. Hovering over a part button and leaving it resets its border to blue, wiping out any border colour the user chose. Loading a JSON file with more parts than there are button slots runs past the end of the button array. Part buttons should keep their chosen border colour, release what they create, and load only the parts that fit.

When a part button is cleared, the code removes it from ImgBoard.Controls and nulls the array slot, but never disposes it, so its window handle lingers. The drag paint handler builds a new orange Pen on every paint and never frees it. M_ButtonCreateOnClick shows an FrInfo modally and drops it, and a form shown with ShowDialog is not disposed on close. The fix in each case is to dispose: dispose the button after removing it, and put `using` on the pen and the dialog. This matches the `using` cleanups for bitmaps and labels, and the disposal of old images, going into the other files.

The leave handler hardcodes Color.Blue, and its own comment admits that a border set by mtdAllSetBorderColor is lost after one hover. Restoring gbBorderColor keeps whatever colour was set for all buttons. I don't want to track a separate colour per button, because the colour-setting path is global anyway.

In the JSON load loop, entry i goes to slot i+1 of BtnPart, so a list as long as the array would write past its end. I'll also stop the loop when i + 1 reaches BtnPart.Length. That leaves slot 0 unused and skips extra entries instead of throwing. I'll move the comment above the loop and add that note. Tests should check three things. Loading a list longer than the array should not throw and should create only slots up to the last index. A custom border colour should survive a mouse leave. Cleared buttons should be disposed.